Opening the "new file" dialog currently wipes the main window's settings as soon as it appears. The explain-button text is reset to the localized default and all five user buttons lose their text and program, even if the user then cancels the dialog. Someone who only peeks at the dialog, or who hits a name-collision error and backs out, loses the button setup of the file they are still editing. The reset should happen only when a new configuration file is actually created. Cancelling the dialog or a failed validation must leave the main window state untouched.

The constructor of NewFileDlgBox reaches into myMainWindow and sets gl_ExplainButtonsText to gls("Was bedeutet das?"). It also blanks gl_UserButton1Text through gl_UserButton5Text and their matching Program fields. Its own doc comment admits this happens even if the dialog is later cancelled. So the side effect is tied to showing the window, not to the user committing to a new file. The currently open configuration keeps its content, but its explain text and user buttons are gone, and a later save would probably write those blanks.

The fix is to move the whole reset block into the OK handler and drop it from the constructor. It goes after the check that shows the "already exists" message box and returns, and before the branch that compares ComboBoxCopyFrom.Text with gls("<leer>"). That placement means every early return in the OK path leaves the main window alone, including the duplicate-name case. Both the blank-file branch and the copy-from branch still start from the same reset state as before. In the copy-from branch, whatever is loaded from the source file can probably overwrite those defaults afterwards, which I need to confirm in that branch. I'm keeping the values exactly as they are. The one difference is timing: the localized string is now fetched at OK time rather than at construction, which is fine. I also remove the constructor's doc comment, since its claim is no longer true, and put a short comment at the new location. Any validation earlier in the handler, above the duplicate-name check, also needs a look to confirm it returns before the reset.

A test should open the dialog and cancel it, then assert that the explain text and all ten user-button fields still hold their earlier values. It should do the same when OK is pressed with a name that already exists. A third case confirms that a successful OK, blank or copied, still resets the fields as before.